The paint code in the button control carries some clutter. The middle-strip rectangle and tile brush are declared with placeholder values and then assigned separately. The text size is declared and assigned on separate lines. The rounding check tests `Region == null` twice. Tidy these spots so the paint routine reads cleanly. What gets drawn and how the region is shaped must stay exactly as it is.

In the paint handler, `r` starts as `Rectangle.Empty` and `middleTB` as `null`. Neither value is read before both are overwritten a few lines later with the real strip rectangle and the tiling brush. The `SizeF t` for the measured text follows the same declare-then-assign pattern. In the rounding block, the handler disposes any existing `Region` and sets it to null. It then tests `Region == null && Region == null`. The duplicated operand is redundant, and after the reset the test holds whenever the reset ran. I'll fold each declaration into its first assignment and cut the condition down to a single `Region == null`.

These edits must not change behaviour. `r` is still reused further down for the text layout: its `Width` is overwritten from `t`, and the unchanged comment says over-wide text is clipped to the button width. So `r` has to remain a mutable local declared before the middle-strip fill, and merging its declaration with the assignment keeps that. The brush's `TranslateTransform` and fill run as before. Whatever happens to `middleTB` afterwards still needs a look if disposal is a concern, but that is outside this tidy-up. No other code depends on these locals. A test can compare the rendered button and its region before and after, across a few widths and texts, and should find them identical.